When a PDF form template page cannot be opened, the error message box appears, but drawing continues anyway and the later page calls fail on an invalid handle. This happens for the AR1800, AR1000OD, AR1000D_wrk and AR1000D_wrkb forms. After showing the error, the form should not be drawn at all, so the user never gets a confusing second failure.

Each form routine wraps `mobjPDF.open_pdi_page` in a try/catch. The catch only calls `MessageBox.Show` with the form tag and the exception message, and then execution falls through to `FormatPDFPage()` and the fixed-coordinate text placement. If the open failed, `mintPDFPage` does not hold a valid page handle, so those calls fail again, as the existing comment in the AR1800 routine admits. The fix is to return from the routine right after the message box in each of the four catch blocks: CreateAR1800, CreateAR1000OD, CreateAR1000D_wrk and CreateAR1000D_wrkb. I'll also rewrite the comment so it says the form is not drawn.

I'm choosing an early return rather than a guard flag or a check on `mintPDFPage` before each block. Returning is the smallest change and matches how these routines are laid out. One thing still needs a look: whatever these routines leave open, such as the PDF document or the pdi handle, probably now stays in whatever state the callers expect after a normal return. I should check that callers don't assume a page was written. A test should force `open_pdi_page` to throw and confirm that only the one message appears and `FormatPDFPage` is never reached.